The message box cuts long text short: it adds an ellipsis while the form could still grow, because the height it allows for the text is smaller than the room the finished form actually has. Long messages should use the full height limit, from the maximum size or the working area, before they are cut. Each measurement also leaks a font, and that should stop.

The height limit starts from maxSize.Height, or from workingArea.Height when that is not positive. The code then subtracts BorderPadding.Horizontal, CaptionHeight, top, the 12-pixel gap and one button row. But top already holds the border, the caption and the icon offset above the text, so the caption and border are counted twice. Using Horizontal for a vertical budget is also wrong. What should be reserved is the space above the text (top) and the space below it: the 12-pixel gap, _buttons[0].Height, BorderPadding.Bottom and the 3 extra pixels that LayoutForm probably adds when it sizes the form. I still need to check LayoutForm so the two calculations agree exactly. If they drift, the text either gets cut too early again or spills past the limit. The floor of 10 pixels stays, so a tiny limit still gives one ellipsised line.

Separately, MeasureText receives a new Font that is never disposed. I'll wrap it in a using block rather than cache it, since it is built only here. A test should fill a box with very long text under a known maxSize. It should check that the form height reaches the limit without exceeding it, and that the ellipsis appears only when the text truly overflows.